Two gaps need fixing in the job tests, one in the game and one in the scenes. Upgrades picked in the pause menu should survive the end of a run. Today the save made when the player dies can overwrite them with whatever the game held when the run began. Play Again after a game over should bring the mixer back from -80 dB to 0 in the new run. The TextMesh variant of Benchmark03 should load by name, as "Benchmark03TextMesh", without a test hook. The tests should check these outcomes and drop the fragile first-kill timing limit.

The pause-menu job changes the upgrade slots mid-run and checks the ship moves after resuming, but it never looks at what ends up on disk. GameManager.SaveGameData writes GameData straight to "saveData". The pause menu saves the slots as they change, so the save at death can probably overwrite them with the GameData copy, which may not hold the new choices. I plan to make SaveGameData take Upgrade1 and Upgrade2 from the loaded Cycle28SaveData before it writes. The job should then call Die() and assert that Saved() holds (2, 0). I prefer that to making every upgrade change also update GameData, because only one place in the save path has to know about it.

The game-over job already checks that MainGame loads once after the end. It should also check that the mixer reads -80 at that point. After clicking PlayAgainButton it should wait up to 2 seconds for the second "Scene loaded: MainGame" and assert the mixer is back at 0. Pinning both values catches a fresh run that stays silent. Where the mixer is reset still needs a look. The volume sliders now go through a shared Scenes.VolumePanel helper, which is probably related.

Job23 currently sets Benchmark03.SpawnType through a design callback. That case cannot be reached by loading a scene. I'll register "Benchmark03" with spawn type 0 and "Benchmark03TextMesh" with spawn type 1 in Scenes. The theory will then take the scene name and choose TextMeshPro or TextMesh from it. Both variants must still give twelve "@" labels at size 96 in yellow.

Finally, the difficulty job asserts that the first kill arrives within 9.5 seconds of the fight starting. Fight already stops at 9 seconds, and the test checks the score through the difficulty level that follows. So the extra wall-clock bound adds little and is probably where the job is fragile. I'll drop it and the variable it needs. I'll keep the 9.8 to 10.2 second window between difficulty levels 2 and 3, because that timing is the rule actually under test.